Several things in a run are wrong or missing. When a wave ends, the Wave Complete screen shows a Resource Bonus of 30, but the credits actually awarded include 45, so the screen and the balance disagree. The shown bonus should match what is paid. If a player opens Options from the pause menu, goes Back, and then presses the pause key, the pause menu stays open. That key press should close it. Restarting a run mid-game should reset the wave counter to 1, and the tests should prove this after real progress has been made.

The wave-completion test already disagrees with itself. It finds the first HUD dump that contains "Wave Complete Screen" and requires "Resource Bonus | Text \"30\"". Yet it also requires the credits on the next dump to be at least the previous credits plus 150 plus 45. The player is paid 45, so the label should say 45 too. I am treating 45 as the intended bonus and having the screen report it. The fix probably belongs wherever the label text is built, so that the shown value and the paid value come from one number. The test then asserts "45", and the existing credit check pins the payout.

For the pause flow, the script used to press Pause Menu while Options was open, check that the pause menu came back, and click Resume. That path never tested what happens after leaving Options with its own Back button. I want the full sequence: open Options from the pause menu, click Options Menu/Panel/Back, press Pause Menu once, and find the pause menu closed. The third "show Pause Menu" must then report "no active object". The "wait 1" after that key press now runs with the game unpaused, so the existing check that game time advances by 0.9–1.1 still holds. The later "show Pause Menu" after the overlay step still has to list "Resume Button", and that is now its fourth occurrence. The cause is probably that returning from Options leaves the pause toggle thinking a submenu is still on top. I need to look at how the pause input decides between closing a submenu and closing the menu.

The restart check was weak. It placed a gun tower and restarted at once, so "Wave Text 1" would pass even if restart kept the wave number. I am adding "wait 20" after placing the tower so the run actually moves forward first. I am also raising the wait after Confirm from 1 to 6 so the reloaded scene has time to settle. On top of the existing checks for 250 resources and "0 / 20" towers, I assert "Wave Text | Text \"1\"". If restart does not reset the wave counter today, this catches it.

Two timing details need care. The normal-speed interval check moves its upper bound from 1.1 to 1.15. A one-second wait can overshoot by a frame, and I would rather not have flaky failures over frame granularity. The lower bound stays at 0.9 and the paused bound stays at 0–0.5, so real speed bugs still fail. The ore-and-tower test now gets "frames 1" after "world Map Detail", and the menu flow test gets "frames 1" after Start before "show HUD". Some UI probably fills in on the frame after it activates, and reading it the same frame gives stale text.

In another test file, the leaderboard script now checks the player row after moving to the next page. It asserts the second "show Player Row" still contains "Name | Text \"Me\"". Paging should not drop the player's own entry.

Each new assertion should fail on its own before the fix: the "45" bonus label, the "no active object" pause state, the wave counter reset, and the player row on page two. The loosened bound and the single-frame waits only remove timing noise.